In the note window, the Undo, Redo, Cut, Delete and Paste items in both the main menu and the second menu start out disabled and never become usable. They should be available exactly when they can act: undo and redo when the text has a step to undo or redo, cut and delete when text is selected, and paste when the clipboard holds text or an image.

The designer leaves mnuUndo, mnuRedo, mnuCut, mnuDelete and mnuPaste, and their "2" counterparts, disabled, and nothing in frmNote turns them back on. I want one routine that sets every one of these items from the current state of txtText and the clipboard. Undo and redo follow txtText.CanUndo and CanRedo. Cut and delete need SelectionLength > 0. Paste is enabled when Clipboard.ContainsText or ContainsImage is true, and mnuPaste2 copies mnuPaste so the two can't drift apart. I'd rather have one place that recomputes everything than toggle items separately from each event, because state set in several places goes stale.

What else still needs a look is where to call this routine. The menus' opening events probably suit it best, and maybe the selection-change and text-change events of txtText too. Otherwise nothing shows the new state. A test should cover an empty selection (cut and delete disabled), a fresh text with no undo step, a clipboard holding only an image (paste enabled), and both menus always matching.